The waveform-monitor settings (channel assignments, trigger settings, sampling choices, graph line colours and positions, auto-trace options) are not remembered from one session to the next. They are also not kept apart for the RTM, HIM and TBM trace modes, so a user has to set everything up again each time. The wanted result is that these settings are kept per mode next to the application. A missing or unreadable saved copy should fall back to sensible defaults. Out-of-range or malformed values should be corrected, so a bad file never leaves the monitor unusable.

Right now RtmWaveInfo holds its RTM_WAVEINF in m_stRtmWaveInf and knows its TraceMode through m_mode, but it has no way to load the struct from disk, save it, fill it with defaults, or validate it. Whatever the user configures is lost when the session ends. The three modes (RTM, HIM, TBM) would also clash if they shared one file, so each mode needs its own file.

I'll give each mode a fixed file name, RtmWaveInfo.dat, HimWaveInfo.dat and TbmWaveInfo.dat, and place it under Utility.GetApplicationDirectoryPath(). Each name is stored as an unmanaged ANSI sbyte pointer made once in a static constructor. The path helper picks the pointer from m_mode, falling back to the RTM name, and turns it into a managed string. Loading goes through LoadFromBinaryFile. It returns 0 when the file is missing, when the object isn't an RTM_WAVEINF, or when anything throws, and 1 only after m_stRtmWaveInf has been replaced. Saving calls SaveToBinaryFile and swallows exceptions, because a failed settings write shouldn't break the monitor. The caller cannot log the failure, since saveRtmWaveFile returns nothing and swallows the exception.

The defaults fill the struct in place. There are 4 analog and 4 digital channels shown, and each channel gets inverter number 1, item equal to its index, display on, and trigger off, using a small TRG_FLG enum (OFF = 0, ON = 1) so the flag meaning is readable. Each analog channel gets a fresh ConversionFormula. Sampling index 3 is used with a sampling time of 1.0 and no pre-trigger. The auto-trace save size is 1000, with an overall save count of 10. The channel colours cycle through an eight-entry palette by index modulo, so any array length works. Zoom is 1 and scale is 100. initData assumes the nested arrays and sub-objects in RTM_WAVEINF already exist, so I still need to check that the RTM_WAVEINF constructor allocates them.

The validation step handles anything read back from disk. If the analog array isn't exactly 8 long or the digital array isn't exactly 16, I won't try to patch it. I'll rebuild a new RTM_WAVEINF and apply the defaults, because partial repair of mismatched arrays would cause index errors later. Otherwise I clamp nNumOfAnalogCh to 0–8 and nNumOfDigitalCh to 0–16. I reset a non-positive sampling time to 1.0 and a negative pre-trigger count to 0, and replace any null conversionFormula. These are the fields most likely to crash downstream code or divide by zero. I'm leaving colours and positions unchecked, since bad values there only look odd.

Other pieces go with this. The RT1/HT1/TB1 reader in the other file writes Starttime, Triggertime and Fileinfo into the same m_stRtmWaveInf, so those string fields must have defaults too, and I set them to empty. Whoever builds RtmWaveInfo (the private constructor path) needs to call the read step, fall back to the defaults when it returns 0, run the validation, and call the save step at a suitable point, such as dispose or settings change. That wiring still needs checking. The ANSI strings from StringToHGlobalAnsi are never freed. They are process-lifetime constants, so that is acceptable.

A test should confirm that a missing file yields the defaults, and that each mode resolves to its own file name. It should check that saving and then reading the struct gives back equal values. A struct with a 7-element analog array should be reset to the defaults. A channel count of 20 should clamp to 16, a sampling time of 0 should become 1.0, and a null conversion formula should be replaced.